Several small helpers give wrong results. ConvertTimeAgo reports 172799 seconds as "a day ago" when it is nearly two days. A seeded SeedRandomRange can return a value outside the asked range once the seed gets large. Dictionary Get hands back the type's default instead of the caller's when a key is missing. ToVector3 can return a vector built with another default, depending on which overload ran first on the same text. Each should honour what the caller asked for, and the tests should lock that in.

Most of these come down to an arithmetic or caching shortcut. ConvertTimeAgo divides the seconds by DT_DAY, DT_HOUR or DT_MINUTE as integers before calling Mathf.RoundToInt, so 172799 truncates to 1 before any rounding. Dividing by the constant cast to float lets the rounding give 2. The boundaries stay exclusive, so 86400 still reads as "about 24 hours". SeedRandomRange computes seed * 9301 + 49297 in int. With a seed of 233279 that product passes the int maximum, wraps negative, and the floor lands below min. Widening to long for the multiply and modulo, then casting back, keeps the seed in 0 to 233279.

Dictionary Get starts value at the caller's default, but TryGetValue overwrites it with default(T2) on a miss. Using the boolean result to choose between the found value and the caller's default fixes that. ToVector3 with a default keys its cache on the raw string, and that cache is shared with the other overload. A result built with one default can be served for a call with another. I would rather key that overload on the string plus the three default components than drop the cache, because a cache lookup is probably what this helper is for.

The time test should now expect " 2 days ago" for 172799. For the seeded draw I am adding a case at 233279 that must stay within 1 to 6. Probably the three-argument overload sets the seed from its argument, so I should check that. A new test should check Get with a present key and a missing one. It should also read "1.25,,2" and "3.25,,2" with and without a default, once in each order, so a shared cache entry cannot go unnoticed.